When writing a step's header or data to the database fails, the exception is only sent to Debug output and then swallowed. The caller just gets a header id of 0, and nothing is left on disk to explain why. Failures should be written to the application's debug log, tagged as database errors, so field problems can be diagnosed.

Today the catch blocks in this base step class only call Debug.WriteLine with the message and the stack trace. In a release build that output goes nowhere. The header-creation path then returns newHeader.HeaderId, which is still 0, and SaveData reads that 0 as "no header" and skips the row. A failed save therefore looks exactly like "nothing to record". I want to keep that non-throwing contract, because callers probably depend on getting 0 back. What I need is for the failure to leave a trace. So in each of the three catch blocks I write ex.ToString() to DebugLog under Paths.Current.Logs with a "Database" category, and I keep the Debug lines next to it. Rethrowing is the other option, but it would change how callers behave.

The comment about swallowing the error needs updating to say that the error is now logged. A test should make CreateHeader fail and then check two things: it still returns 0, and the log gains a "[Database]" entry. The test should read only the part of the log written after the attempt, so older entries can't cause a false pass.